A booking made in one scheduling applet is not recognised by the others. The work-order, request and group-project viewers each name inspections, leave and other work their own way, and every name has its own value. An inspection booked from one applet is therefore a different kind of work to another applet. Each kind of work should be recognised everywhere, whichever applet booked it.

Today ScheduleSource gives every alias a distinct value. Inspection, InspectionInstance and AssetInspection are 4, 5 and 6. Leave, EmployeeLeave and LeaveRequest are 7, 8 and 9. Other and OtherWork are 10 and 11. The summary comment even insists on this. So a row whose Source says Inspection is not the InspectionInstance the work-order viewer looks for, or the AssetInspection the request viewer looks for. I want the names of one kind to share one value: the inspection names take Inspection's value, Leave becomes 5 with its aliases, and Other becomes 6 with OtherWork. I considered a mapping table in each applet instead, but that repeats the same knowledge three times. Aliasing in the enum fixes it in one place.

The catch is ToString on aliased members. The runtime returns one of the names for a shared value, and which one is not something I should rely on. Round-tripping still holds because each applet builds and parses its block keys with the same member, by ToString or by the int. I'll rewrite the comment to say that. Leave and Other get new numbers, so existing rows that store 7 to 11 probably need a look. Tests must stop hard-coding keys like "InspectionInstance_9001_1" or "10". They should read keys from the viewer's blocks and build expected strings from ScheduleSource. They should also book on the day each sample booking lands and check that a click opens its source.